The main form does not build cleanly: the closing check compares a byte of the comm manager's pipe name with a character. Also, the EEPROM screen is never set up when the form loads, so it stays empty. Both should just work.

`commAdp.cmdPipe` is a Byte array, but `MainForm_FormClosing` compares `cmdPipe(0)` with the Char literal `"\"c`. VB defines no comparison between a Byte and a Char, so this does not compile. The intent is plain: run the shutdown only when the pipe name starts with a backslash. I could turn the byte into a Char, but comparing against `AscW("\"c)` keeps the check numeric, matches the byte storage, and reads as the same test. The comments about the shutdown order stay true.

In the load routine, setup ends after `SetupDataGridSingleRow`, and nothing builds the EEPROM screen. I'll call `EnableTIInternal` at the end. It has to come after `InitVariables`, because the screen is built from `eeRegisters`, which `InitVariables` fills. Calling it earlier would show empty entries. A test through the `Ui` harness should load `MainForm`, check that the EEPROM controls are populated, and close the form without an unexpected dialog.